Event posting across the server names the target service by a bare integer. Game-bound posts pass 2, and some gate-bound ones pass 1. Readers have to remember which number means which service. A mistyped number still compiles and quietly routes the event to the wrong service. The robot status machine's survival-state light handling is one of many such call sites. Every post should name its destination service by a readable name, while routing stays exactly as it is today.

In RobotStatusMachine, SetLightMaskBySurvivalState posts every event with the literal 2 as the target. On revival it posts three LightEffectEvent clears, for DeathAlready, DeathByServer and RtReliving, then the ResurgenceLocEvent. On death it posts DeathAlready and, only when m_rdata.type is 4 or 5, also DeathByServer. The logic itself is fine. The problem is that 2 reads as nothing, and the same magic number recurs in Robot, the resvc objects, the login handlers, OBServiceManager and NetObjectManager, where 1 appears for gate-bound sends.

I will use a ServiceID enumeration and write ServiceID.Game, and ServiceID.Gate where 1 is used. Another option is a local constant per class, but that scatters the definition and still lets each file pick its own number. PostEvent's signature must accept ServiceID, and the enum value for Game must stay 2 and Gate 1, so nothing changes at runtime. ServiceID's exact definition and whether PostEvent takes it directly or converts it still need a look. Indexing like ServiceManager.Instance.m_svcArr[2] I leave alone here. Only the PostEvent target argument changes.

Call sites in files not touched yet also need converting, so I will search for PostEvent calls with numeric first arguments across the project. A test should check that after the change each event still reaches the same service. In this method that means the revival path still posts all four events and the death path still adds DeathByServer only for types 4 and 5.